The reduced formula editor always reads and checks formulas in the current culture's notation. Callers cannot pick a different notation, and they cannot get or set the formula in the invariant form used for storage. Each caller has to convert by hand. The editor should let callers choose the notation the user writes in and expose the formula in invariant form. Checking should use that same notation.

Today ReducedFormulaEditor exposes LocalizedFormula, which is the raw TextBox text. Check() builds a ReportFormula with a fresh `new ParserLocalization()`, so validation is fixed to the current culture. If a host wants the user to type in some other notation, for example an invariant or a saved-document culture, the editor has no way to accept it. It also offers nothing to hand back or take in the invariant formula that gets persisted. I'll add a settable ParserLocalization property. It lazily defaults to a new ParserLocalization, so existing callers keep their current behaviour. Check() will use that property instead of constructing its own instance, which makes validation and display agree.

For the invariant side I'll add an InvariantFormula property. The getter parses LocalizedFormula through ReportFormula with the chosen localization and returns InvariantFormula. The setter builds a ReportFormula from the invariant text, assigns the localization, and writes the localized Formula back into the text box. Null goes through ReportFormula before it reaches LocalizedFormula's setter, which already turns null into an empty string. Whether ReportFormula accepts null or empty input when converting still needs a look.

A test should round-trip an invariant formula through a non-default localization, such as one with a comma decimal separator. It should also confirm that Check() reports errors according to the chosen notation.